When a player right-clicks with a matching item to place a block on top of this one, the check of whether the space above can take it asks about the wrong block. The check should judge whether the space above can be replaced by the block actually being placed. That way placement succeeds or fails for the right reasons.

Right now the interaction handler first confirms the held stack's code path contains codeFragment. It then computes postos above pos and asks whether the block there IsReplacableBy(this), meaning the host block, not the block we are about to put down. Only after that does it look up the block from heldStack.Collectible.Code. Replaceability depends on the incoming block, so the host block's properties can wrongly allow or refuse placement.

The simplest fix is to move the lookup before the check and pass the looked-up block to IsReplacableBy. The null check then naturally comes first, so we never call IsReplacableBy with null. The retort smelter's chimney placement has the same pattern and gets the same reordering. Other similar handlers probably need a look too. A test should show that placement into air above still works. It should also show that replaceability is judged by the placed block: when the host block and the placed block answer differently for the block above, placement should follow the placed block. On failure the item should stay in hand.